NetManager no longer builds against the packet receive event, which now reports each packet's type along with the packet. The helper that waits for a filtered reply also breaks when any other kind of packet arrives while it waits. The wider networking code also needs a shared empty default for the map's special state and a way to say re-login handling is off.

The waiting helper builds a PacketRecieveHandler from a lambda that takes only a ResponsePacket. The delegate's signature now takes a PacketType and the ResponsePacket, and SocketWrapper raises it that way, so the lambda has to accept both. The body then does match((T)res) on every packet that comes through. The handler sees all received packets, not just the expected reply, so any unrelated packet would cause an invalid cast instead of being ignored, even though the comment says non-matching replies are skipped. I'm adding an `is T` check before the cast so that other packets just let the wait continue. Filtering on the packet type argument is another option, but the type test on the object is simpler and matches what the cast needs.

Elsewhere, I'm adding a static empty MapSpecialState for callers that need a default. I'm also aliasing an Off member to Observe in ReloginState so that other NetManager code can name that state without a new value being introduced. A test should cover two cases: a foreign packet arriving mid-wait is ignored, and a matching T still reaches successDest.